The invoice export builds each CSV row in a private string field named m_Tmp. The header fields, the per-line product, quantity and unit price fields, and the padding commas are all added to it before the row is written. The name says nothing about what the field holds, so readers have to trace its use to learn that it is the invoice row being assembled. I want the field renamed so its purpose is clear at a glance. The exported file must not change at all: same columns, same padding, same reset between tickets.

Today the exporter keeps one string field, m_Tmp, as a running buffer. The header-writing method sets it from the ticket's finish date and then adds the running number, time, escaped client name, project name, vehicle registration, driver, address or Custom2, vehicle RegNo and notes, each followed by a comma. WriteInvoiceLine then adds the product RefNo, quantity and unit price for each order line. In the export loop, ",,," is added once for every missing line up to maxOrderLines, the buffer is written to m_ExportWriterInvoices, and it is reset to empty.

The only problem is the name. "Tmp" suggests a throwaway scratch value. In fact this field holds state across several methods for the whole life of one row. Naming it after what it holds, the invoice row, makes the header, line and padding code read as building a single CSV line. I plan to call it m_InvoiceRow.

I could remove the field entirely and pass a StringBuilder or a returned string between the header, line and padding steps. That would make the data flow clearer, but it would change method signatures and the control flow of the export loop. I want this to be a pure rename with no change in behaviour. The same goes for switching to StringBuilder for performance: that can be a separate piece of work. A related tidy-up elsewhere renames a misspelled token timestamp field in the same spirit, with nothing else touched.

There are few edge cases because the logic is unchanged. I still need to update every read and write of the field, or the build breaks. The places I know of are the declaration, the header method (where the first assignment replaces the value rather than appending, and that has to stay an assignment), WriteInvoiceLine, the padding loop, the WriteLine call, and the reset. The assignment-versus-append distinction in the header method matters. Turning it into an append by accident would carry the previous row's content forward if the reset were ever skipped. Since the field is private, nothing outside this class should refer to it, but I will search the class for any other use of m_Tmp before I finish.

A test should show the CSV output is byte-for-byte the same as before. I would export a ticket with fewer lines than maxOrderLines and check that the padding commas still appear. For example, the inline comment says a 2-line ticket with maxOrderLines 4 gets 6 extra commas. I would also export two tickets in a row and check that the second row does not start with any of the first row's content, which confirms the reset still happens after each write.